The PBX hub model's comments still cite internal spec section codes: PM0, PM1.e5, PM2, PM4 and PM0b. The related rules model cites §N-numbers in the same way. A reader without those spec documents cannot look these references up, so they add noise and will go stale as the specs move. The comments should say what the code does in plain words, with no section codes.

PbxHubModel documents itself with references to spec sections. The class summary calls it "the PM0 hub". The window-size comment cites "spec PM0/PM2". The Attention summary says the /go link is known per "PM1.e5". The SetupUnfinished summary cites "PM4, PM0b". These codes say nothing to someone reading the file. The sentences around them already explain the intent: the staleness predicate, the size the manual asks for, the link that is built once and carried, and the wizard's own nonempty door. So the cleanest fix is to drop each code and keep the wording. I'll just trim the parenthetical or adjective and leave the explanation in place. Rewriting the comments or moving the references into a separate document would be more work for no gain.

This is comment-only work. No constants, signatures or logic change. WindowWidth and WindowHeight, the Attention default take, and the SetupUnfinished predicate stay exactly as they are, so no test needs to change. I'm doing the same sweep across the sibling PbxRulesModel, which removes its §N references. Other files in the Pbx area probably carry similar codes and still need a look. A quick search for "PM" and "§N" patterns afterwards will confirm nothing is left. A build check is enough to catch any broken XML doc comment tags.